Debugging the JavaScript syntax tree is harder than it should be because the debugger proxy classes nested in Syntax.stmt have opaque two-letter names such as nd, ne and nf through no, and mt through mz. In a stack trace, a type list or a DebuggerTypeProxy attribute there is no way to tell which statement case each one views. I'd like every proxy named after the statement case it shows. Debugger behaviour should stay exactly as it is, and every attribute that points at a proxy must still resolve, so nobody has to keep a lookup table in their head.

Right now each statement case under Syntax.stmt (ContinueToStmt, LabelledStmt, ForInStmt, ForStmt, TryStmt, ThrowStmt, ReturnStmt, WithStmt, VarDeclStmt, FuncStmt, HintStmt, plus BlockStmt through WhileStmt) has a small internal class marked [SpecialName]. Each one holds the case instance in an _obj field and exposes its fields as read-only Item properties carrying CompilationMapping attributes. The case classes point at these through DebuggerTypeProxy(typeof(...)). The mechanism works. The trouble is that the names nd through no and mt through mz say nothing, and matching a proxy to its case means reading the field type of _obj.

The fix I want is a straight rename to <CaseName>DebugTypeProxy. ne becomes ContinueToStmtDebugTypeProxy, nf becomes LabelledStmtDebugTypeProxy, and so on through no, which becomes HintStmtDebugTypeProxy. mt through mz become BlockStmtDebugTypeProxy, EmptyStmtDebugTypeProxy, ExprStmtDebugTypeProxy, IfStmtDebugTypeProxy, IfSingleStmtDebugTypeProxy, SwitchStmtDebugTypeProxy and WhileStmtDebugTypeProxy. I considered collapsing them into one generic proxy that reflects over the case. That would change what the debugger shows and would drop the explicit field mappings, so it is more than this needs. A rename keeps behaviour identical.

The constructors have to be renamed along with their classes, since C# ties a constructor's name to its class. Field names, property bodies and attributes stay untouched. The one odd case is nd. It is a partial class whose doc comment explains field mappings, and a comment in another file calls that part "the rest of nd (case 10)". The matching ne wraps ContinueToStmt, so I'm naming nd ContinueStmtDebugTypeProxy. Because it is partial, every partial declaration must get the same new name or the compiler will treat them as two separate classes. I need to find each one.

Beyond this file, every DebuggerTypeProxy(typeof(...)) that names an old proxy has to be updated. Some are unqualified, like typeof(nl) on WithStmt. Others are qualified, like typeof(Syntax.stmt.mt) on BlockStmt. The proxy definitions for mt through mz sit in another file and need the same treatment, as does the comment there that mentions "mt to mz" and nd. I should also search the whole project for any other use of these short names, such as reflection by string or tests. That search probably finds nothing, but it still needs a look. Two-letter identifiers like nd or nm are easy to miss or to over-match with a naive text search, so I'll do it by symbol and not by raw text replace.

Edge cases are few. The new names must not clash with anything already nested in stmt. The CompilationMapping indices must stay as they are, for example HintStmt at case index 21 and WhileStmt at tag 6, because they describe the union layout and not the proxy names. These classes are internal, so no public API changes. Anything that reached them from outside the assembly, such as friend assemblies, would break, which is another reason for the project-wide search.

For testing, the useful checks are a clean build and a small reflection test. For each stmt case class, the test should confirm that its DebuggerTypeProxyAttribute resolves to a type named after the case plus DebugTypeProxy. It should also confirm that the proxy's constructor accepts that case and that its Item properties return the case's fields. That pins the rename and guards against an attribute left pointing at a stale type.